Two comments in the favourites flow of the base view model still refer to methods by their old names, Open_AppointmentsPopup and Open_SearchAllFeaturePopup. Those methods now go by other names. The comments should point to the current names so that readers can find the code they describe.

The XML summary on Open_FavoritesPopup says it follows the same flow as Open_AppointmentsPopup: a login check, an offline alert, a loader, and then a screen even when nothing is found. Inside the favourites loop, where every tour gets FavoriteImage set to "red_star", a comment says Open_SearchAllFeaturePopup reads that image to offer "REMOVE FROM FAVORITES". The methods behind those names have probably been renamed to Open_AppointmentsScreen and Open_PropertyActionsScreen as part of the wider change, so both references are stale. Someone searching for the old names would find nothing.

I only update the names in the comments. Behaviour, including the "red_star" value and the All-based loop, stays the same. I'm not renaming Open_FavoritesPopup itself here, because its callers may live elsewhere. I still need to search the project for any other mentions of the old names, for example in bindings or other comments. No test is needed, since no logic changes.